The ticket history in the DC1 game's info panel is split into pages, but nothing checks where one page ends and the next begins. A page should hold 200 rows, newest first. When a player has placed more tickets than that, moving to the next page should show exactly the rows that remain, with none skipped and none repeated. Otherwise older tickets are lost to the player or shown twice.

The info panel's paging is only a guess until a test runs it against a real backlog. I plan one more Fact next to the other history tests. It logs in, opens DC1 and waits for a spinID. Then it places 201 bets of chip10 on "42". Bets only go in while game.gameTime is above 7, so the loop waits for the betting window with WaitForBetting and bets until that window closes, probably across several rounds. It records each ticket ID in order, so tickets[200] is the newest and tickets[0] the oldest.

After opening the panel through InfoBtnPressed, the test waits until the newest ticket's row shows "TicketID: ". Then it calls ChangeReportPage(true). It waits for info.blocker to go inactive and for tickets[0] to appear. The blocker check matters because otherwise the old page could still be on screen and the assert would pass on stale rows. Last, it asserts tickets[1] is not shown, which is what pins the page size. If a page held 199 rows, or the offset was off by one, tickets[1] would spill onto page 2. If it held more than 200, tickets[0] would never reach page 2. One page edge is enough, and 201 is the smallest count that checks it.